Several scene scripts hard-code magic values: the enemy raycast layer as the number 18, the thanks animation as the string "zhuanshen", and audio channels as bare numbers. These are easy to mistype and hard to change consistently. They should be replaced with shared named values so each one is defined in one place.

This file has two literals of its own. When isStartThanks is set, the weapon plays "zhuanshen" and then sets that same clip's normalizedTime to 0.01f through a second copy of the string. When an enemy is loaded from Resources and instantiated, its layer is set to 18. Other scene scripts also set spawned enemies to layer 18, and a comment in one calls it the MonsterRaycast layer. The audio calls elsewhere pass bare channel numbers: 1 for background music, and 16 and 17 for the slow and fast heartbeat. If any one copy drifts, raycasts miss enemies or the animation lookup fails. I will give each value a name on the class that owns it: the actor layer on GameManager, the thanks clip name on MonoWeapon next to the weapon animation, and the audio layers on AudioManager.

The behaviour must stay exactly the same. GameManager.ACTOR_LAYER has to equal 18, and the thanks clip name has to equal "zhuanshen". Using one constant for both the Play call and the normalizedTime lookup keeps those two in step. Every other place that writes 18 for enemies, and every bare audio channel number, still needs to be searched for and swapped. A good test spawns an enemy and checks that its layer equals the raycast mask layer, and checks that the thanks clip exists on the weapon's Animation component.